The campaign tests do not cover what happens on the first attempt at the fourth level of world 0. After the first three levels are cleared, tapping level 4 should first offer the ships pop-up, and that pop-up's button should then play level 0_4. This flow needs a test so it doesn't silently break.

The existing campaign tests drive the game through Boot commands: start to the menu with a fresh data folder, record progress through UserInfoManager, change scene, then tap UI paths and check the scene tag each command returns. Nothing pins the tutorial gate on level 4 today. I mark 0_1 to 0_3 as done with UpdateLevel, reload "Menu", tap through TapToStart and Worlds, and tap the level 4 button twice. The first tap probably selects it, and the second should keep us in "[Menu]" and set bTutorial2 on the player info. I take that flag as the sign that the ships pop-up was offered. The exact meaning of that first tap still needs a look.

Next I tap PopUpNaves/SkipLevel. It should report "[Menu Naves]", and LevelsManager's selected level should have the unique name "0_4", so the pop-up's button leads on to the level the player chose. No production code changes here, only this test, which sits before J52 in the same naming pattern.